The menu and level test classes are tied to a planning document by number. The menu class header calls its tests jobs 1-11 of PLAN.md, and each menu test carries a "Job N" comment. The level class says its tests cover jobs 12-29, with section dividers about "one test per job" and "the rules the jobs rest on". These references break whenever the plan is renumbered, rewritten or dropped, and they mean nothing to a reader who lacks the plan. The test comments should describe what the tests cover in their own words, with no dependence on an outside numbering.

Today the MenuTests class opens with a comment saying it covers the start menu's jobs 1-11 of PLAN.md, played through the StartMenu scene. Nearly every test is tagged with "// Job N". Login, logout, the connection checker, point loading, the nine purchases, upgrades, weapon choice, weapon upgrades, options, play and exit each carry a number. The options test uses the combined form "Job 9: the start menu's options, then the level's". LevelTests follows the same scheme with "jobs (12-29 of PLAN.md)" in its header and two section dividers phrased in terms of jobs.

The need is plain. The numbering couples the test sources to a separate document's structure. If the plan's list shifts, every tag becomes wrong without any test failing, so the comments quietly mislead. The test method names already say what each test does, for example LoginOpensTheProfileAndStartsTheSession and ExitQuitsTheGame. The bare "Job N" lines add nothing beyond a lookup key into another file.

I could renumber the tags to match whatever the plan now says, or swap them for short prose summaries. Renumbering keeps the fragile link, and summaries would mostly restate the method names. So I'll delete the per-test "Job N" lines outright. I'll reword only the comments that carry real meaning beyond the number. The class header becomes "The start menu, played through the StartMenu scene." The options test keeps its explanation that it exercises the start menu's options and then the level's from the pause menu, minus the "Job 9:" prefix.

The same treatment has to reach LevelTests, or the two classes disagree in style and one still points at the plan. Its header becomes "The levels, played through the start's scenes, then the rules they rest on." The dividers become "what the player does" and "the rules those rest on", which keep the split between player-facing behaviour and underlying rules without the word "job". It's worth a search across the project for other "Job" or "PLAN.md" mentions in test comments that I might miss. I shouldn't touch anything that isn't a comment.

This is comment-only, so no test names, attributes, assertions or helpers such as LogIn and Character change, and behaviour is unaffected. There is nothing new for a test to pin down. The check is that the suite still compiles and the same tests run and pass as before.